When two copy/move transactions run at the same time, both can check the target list's lock, see that it is free, and then both take it. List locking must be exclusive, so that only one transaction holds the list at a time and concurrent operations cannot conflict.

Today the method that locks the list opens an SPSite and SPWeb, picks the site URL based on whether processor.Operation is Import, checks the list's lock state and writes the lock. Its finally block disposes the web and site. Nothing joins the check to the write, so two threads in the same process can both read "unlocked" before either one writes. I plan to serialize the whole check-and-write with a static lock object and a Monitor. I use Monitor.Enter with the lockTaken flag rather than a plain lock block, because the method already has a try/finally that manages disposal. The release can go in that same finally, after the site is disposed, and only when lockTaken is set, so an exception thrown during Enter does not lead to an unbalanced Exit.

This only covers a single process. Transactions in other worker processes or on other servers can still race, and that probably needs a look in how the lock itself is stored. I also need to confirm that System.Threading is already imported. A test should start two concurrent lock attempts on the same list and assert that exactly one of them gets the lock.